When a Bindl order that is already on the till gets changed from the admin side, the POS order can drift away from the service's lines. Today two problems show up. First, a new line whose product is not in the active product list makes the update fail instead of being ignored. Second, when a new line has the same product as an existing one, it can be given the same POS item id as that existing line. Each service line should end up tied to its own live POS item, and unknown products should simply be dropped, so the two sides stay consistent.

In the loop over new lines (those with a null Id), the code looks up the product in `stopListProducts` with FirstOrDefault and then calls `product.TryGetDisabledSizes()` with no null check. The comment already admits the product can be null when it is missing from the active list, so a line for an unknown product ends in a null reference. Later, each entry in `currentItemsCopy` is matched to a POS item. For an entry without an Id, the match is the first `IOrderProductItem` or `IOrderCompoundItem` whose product id matches. That ignores deleted items and ignores items that another line already claims. So a second pizza line can bind to the existing pizza, and one POS id ends up on two lines.

For the missing product, I drop the line from `bindlOrder.Items` and continue. That matches the wanted behaviour and keeps it out of every later step. Because I remove from the collection while iterating it, I take a `ToList()` snapshot of the filtered sequence first. The existing `product?.Template` null-conditional becomes redundant but harmless. For matching, I add two conditions for lines without an Id: the candidate must not be `Deleted`, and no entry in `currentItemsCopy` may already carry its id. I chose this over matching by amount or by position because it depends only on ids the code already has. It probably relies on earlier entries getting their Id set once they are matched, and I still need to check how the loop assigns ids. I leave exact-Id matching alone.

A test should build an order with pizza and lemonade, then change it. It raises the existing pizza line's amount, adds a second pizza line, and adds a line with a random product id. Afterwards the live items should be lemonade 2, pizza 1 and pizza 2. The lemonade item should keep its original id. The service order's line ids should equal the live POS item ids as a set, with none repeated and the unknown product gone.